The main-menu tests leave gaps. While the screen is locked during a menu transition, nothing checks that a second menu button, such as Options, is refused and never opens the settings menu. Nothing checks that menu music actually plays at the player's chosen music volume. The About check also hard-codes the product name, so renaming the app breaks it. I want all three covered, with the About check tied only to the version.

The existing test clicks mainMenu/Rules, waits 0.2 and asserts that UILockScreen.instance.IsLocked() is true. It never tries another button in that window. A second press landing mid-fade is the likely way a player opens two panels at once. So while the lock is still up I'll send an OnClick to mainMenu/Options and expect the "cannot be pressed" reply. After the wait, once the Rules title shows and the lock is gone, I'll also assert that "settingsMenu" is absent from the screen.

For music I want a separate test: sign up, wait for mainMenu/credits, give the menu half a second, then take the AudioSource on MusicController.instance. It has to be playing, have a volume above zero, and match User.instance.GetMusicVolume(). The zero check matters, because a muted source could match a zero preference and still pass the equality. The host setup probably needs to give that AudioSource its clip up front, since otherwise nothing may be playing when the test looks.

The About check currently expects "Be Diced v" plus Application.version as one literal. Instead I'll open About waiting only for the gamePanel/appName prefix. Then I'll pick that line out of the screen with Array.Find and assert that, after TrimEnd, it ends with " v", the version and the closing quote. That probably needs System imported. Separately, WaitFor should also wait out an "(input locked)" screen, so later sends don't land while a fade is still running.